The test files' doc comments and summaries open with internal tracking labels: job codes like "J17", "J4", "J19", "J30", and issue references like "Issue 64, item 5" or "(issue 16)". These labels mean nothing to someone reading a test alone. They point to a numbering that is not kept with the code, and they make the comments read like a worklog rather than a statement of what each test checks. Please remove these references from the test comments across the test project. Each comment should describe only the behaviour under test, in plain words.

Right now almost every test in this shift-model and calendar file has a summary that starts with a code: "J17:", "J4:", "J19:", "J20:", "J8 through the company calendar", "J18:". A few start with an issue reference, such as "Issue 64, item 5:", "Issue 64, found by item 5's trial:" or "Issue 94, item 3:". After that prefix, the rest of each sentence already says what the test pins down. Examples: a new shift-model entry closes the open one the day before it starts, and a holiday is handed to PPS up to the end of its last day. The labels add no information a reader can use inside the repository, and they suggest some outside list the reader should look up.

So the job is a pure edit of the comment text. In each summary I drop the label, and where the label was the subject of the sentence I rephrase so it still starts cleanly. "J17 in the shift-model window:" becomes "In the shift-model window:". "J8 through the company calendar" becomes "Through the company calendar". "Issue 64, found by item 5's trial: in the shown shift-model window" becomes "In the shown shift-model window". Once a prefix goes, the first real word needs a capital letter, for example "A new shift model…" and "The shift-model window made as…". Any line that gets shorter can stay as it is. Rewrapping the XML doc paragraphs is not needed.

I considered keeping the label and adding a plain description. That keeps the noise and doesn't fix the underlying problem, so I won't do it. I also considered moving the references into trait attributes on the facts. That would add new metadata the task does not ask for, and it would still expose the numbering. Plain removal is simplest and fits the goal.

Edge cases are few, but I have to be careful that none of the method bodies, Fact attributes, SQL strings or assertion values change. Only text inside /// summaries and // comments is touched. Some references sit mid-sentence rather than at the start. One example is the class summary in the PPS calculation tests, "…jobs of PPS Planung (issue 16): templates…". There the parenthetical is removed and the sentence stays grammatical. In the same file "J12, the chooser's rule:" becomes "The chooser's rule:", and "J14 up to the data handed to the report" becomes "Up to the data handed to the report". I'll read each altered sentence again in context, so the meaning stays the same and no clause is left dangling.

The same cleanup applies to the other test files that carry these labels. The posting and till tests use plain // comments with "J30", "J31", "J11" and "Issue 67, item 3". The PPS calculation tests use J11, J12 and J14, plus the issue 16 note. The import tests use "J4 (reading the FENVITO-Projekt export)" and "J10 (follow-up articles)", and there the parenthetical subject becomes the sentence start: "Reading the FENVITO-Projekt export:", "Follow-up articles:", "Articles:", "PPS tools:". A search across the test project for patterns like "J" followed by digits at the start of a comment, and for "Issue " or "issue " followed by a number, should find the remaining cases. I should check each hit, because a match inside a string literal or identifier must be left alone.

No new test is needed, since behaviour does not change. What should be confirmed is that the test project still builds, that every test still passes unchanged, and that a final search finds no remaining job-code or issue-number prefixes in the test comments.